On machines without WPF, the plugin's mouse handling fails. Pressing or releasing anywhere on the plugin's screen breaks, even when no carousel exists, because the handlers pull in carousel code whether or not carousels were ever created. The command-enable path has the same weakness. Touch and mouse input for buttons, labels and the rest must work normally when WPF is absent and there are simply no carousels. Where WPF is present, carousel press, click, hold and routing must behave exactly as they do today.

Today the mouse-down handler walks carouselArray from the end toward index 0. For the first enabled carousel whose Bounds contain the press and whose CMLAction is not empty, it sets etESIFk5P4, stores the carousel in erZSKDhXvP, sets ensSA93p4n, starts the e8dSBjUmBK timer and returns. The mouse-up handler has a branch for etESIFk5P4. That branch clears the flag and resets the auto-hide timer. Unless graffitiStylusWasDown is set, it picks the hold or normal CML action and plays a click sound for a plain click. It then offers the command to this plugin, to the main form, and finally to the carousel's pluginOwner if that is a different object.

The trouble is that all of this carousel code sits inline in the two big handlers. The runtime compiles a method as a whole, so any method that refers to the carousel type probably needs the WPF-backed assemblies loaded before it can run at all. That holds even when the branch that touches carousels is never taken. Without WPF, every press and release on the plugin then fails, not just carousel presses. A runtime check alone inside the same method does not help, because the failure most likely comes before any line of the method executes.

So I move the carousel code out into methods of its own. CF_carouselMouseDown holds the hit-test loop and returns true when a carousel took the press. CF_mousedown calls it only when carousels is not null and returns when it gets true. CF_carouselMouseUp takes the button state and holds the whole release body unchanged, and the etESIFk5P4 branch in mouse-up just calls it. The calling handlers then no longer name carousel members directly, and the carousel code is only loaded when it is actually reached. I assume carousels is a field whose null check does not itself need WPF. I still need to confirm that the field's declared type does not drag WPF into the handlers. Rewriting the carousel logic some other way would risk changing behaviour, and the split costs nothing where WPF exists. The other place with the same pattern, the redraw after a CML command is enabled, gets the same split into CF_redrawCarousels behind a carousels null check.

There are a few edge cases. The mouse-up branch needs no null guard of its own, because etESIFk5P4 is only set inside the mouse-down helper, which only runs when carousels exist. The state argument is passed by value, so promoting it to HoldClick inside the helper only affects the carousel path. That matches today, since the branch ended there anyway. The common cleanup after the branches still resets graffitiStylusWasDown and eosSPMRX4W, so moving the body does not skip it. When carousels exist but none is hit, the helper returns false and the label and later checks run as before.

I also have to check the rest of the file and its partner files for any other method that touches carouselArray or erZSKDhXvP on a common path, such as paint, init or cleanup. Any such method needs the same split and guard. I also need to confirm that carousels really stays null whenever WPF is missing.

A test should run the plugin with carousels null, or in a setup without WPF. It should press and release buttons and labels and confirm they fire. With carousels present, it should confirm that a press inside an enabled carousel with an action is taken, that a press outside falls through to labels, and that a long press past HoldTime runs CMLHoldAction. It should also confirm that the command goes first to the plugin, then to the main form, then to pluginOwner, with rear-screen routing kept.